The year-matching enum for holidays is misspelled as "HoldayYear", which is missing the "i". It sits beside the correctly spelled HolidayDay. The typo leaks into the public Holiday class and its constructor, so callers have to type the wrong name. The type should be spelled correctly everywhere it is declared and used, so the API reads consistently.

The enum declaring EQ, LE, GE and LGE is named HoldayYear. In this file the holiday-table parser assigns one of those members to year_type. Which one depends on whether a dash is present and on which of year_min or year_max is zero. The matching routine then switches on h.year_type to compare y against the bounds. The Holiday class exposes the same misspelled type on its public year_type field and in its constructor signature. Only the identifier is wrong. The values and the logic are fine.

I am renaming the type itself, not adding an alias or a second enum. An alias would keep the typo alive and leave two names for one concept. A straight rename is a compile-time change, so the compiler will flag any reference I miss. The declaration, the Holiday field and constructor, and every use in this file all have to change together. I should still search the whole project for other references to the old name. The integer values stay the same, so any stored or persisted values are unaffected. The build succeeding is the main check. A quick test that each year_type case still matches the expected years would confirm that behaviour is unchanged.